The teaser profile group for the snapshot service no longer builds against the current shared libraries. Its group summary uses channel, group-type and overview-column values that the enums no longer offer. Its block data source calls use a parameter name and a lookup that no longer resolve cleanly. The group should compile again, keep reading the same block fields with the same lengths, and have its summary use the same channel, type and column conventions as the other snapshot profile groups. Until then the snapshot service profile cannot be built or shipped.

This group does two things that no longer fit the libraries it depends on. When it creates its config group lazily, it builds a WendyGroupSummary with ChannelEnum.None, GroupType.General and OverviewColumn.Right. When it writes UI metadata, it calls CreateBlockDataSource unqualified in many places: the trigger sub-command, the set block fields such as _NumberChannels, _State, _CaptureDone, _TransferDone, _LastRun and _LastRunResult, and the ten history items read from block address (4, 4, 0x0000). For the string fields it passes the length as a named argument called registerSize.

The sibling snapshot groups are being moved to a common set of summary values. The basic group gets NoChannel, Basic and Output. The collection and trigger groups get NoChannel, Undefined and Processing. So the enum members this file uses are probably gone or renamed. This group is the basic-settings view, with BasicSettingsView and UiOrder 1000, so NoChannel, GroupType.Basic and OverviewColumn.Output is the natural match. That mirrors the other basic settings group and keeps it in the Output column next to its peers. I'll leave the rest of that construction as it is: the view factory, GetReportItemList, SetDisplayName(Description) and the UiOrder.

For the data sources, the helper's length parameter is now called len, so every registerSize: 72, 56 and 12 becomes len with the same value. The unqualified name is the subtler problem. The file has a static import of BlockDataSourceHelper and also imports WendyBaseInterface.Helper, which probably has something that competes for the same name. I could just drop the WendyBaseInterface.Helper import and rely on the static import. That is fragile, though, because any future import could bring the ambiguity back. Instead I'll import PelraVia.DefaultDataDescriptions and write BlockDataSourceHelper.CreateBlockDataSource at each call site, so it is plain which helper builds the block sources. I'll still remove the WendyBaseInterface.Helper import, but I need to check that nothing else in the file uses it. The static import can stay.

The behaviour of the calls must not shift. The trigger source passes 1, 1 positionally after the lambda, and those must still bind to the same parameters as before. The _LastRun field keeps len 12. The history _Description and _DirectoryPath keep 72 and 56. The fields without a length keep relying on the default. Inside the loop, the lambdas capture i. That works today because i is the loop variable and each source is handed to the UiMetaDataSnapshotListWidgetPaths setters within the same iteration. I won't change how the index is captured, since that belongs in a separate change.

Other groups in the same service are getting matching enum updates, and any other caller of CreateBlockDataSource that still passes registerSize will hit the same rename. The rest of the solution probably needs a search for registerSize: and for the old enum members. I also need to make sure PelraVia.DefaultDataDescriptions is referenced by this project, which it probably already is, since the static import names a type inside it.

A test should build the group's UI metadata and check two things. First, the trigger sub-command and the set and history entries point at the expected block addresses. Second, the string history items carry lengths 72 and 56 and the last-runtime entry 12. A second check should look at the config group's summary and confirm it reports NoChannel, GroupType.Basic and OverviewColumn.Output, so the group shows up in the overview in the same place as the other basic settings groups.